The doctor's logo shown in the program can fail after it has been loaded from the image folder. Once the file stream is closed, drawing or saving the logo may throw a generic GDI+ error, or the image may break later. This happens whether the image folder is under the startup path or has been changed by the user, and in both places where the logo is loaded. The logo should stay usable for the whole session, independent of the file it came from, and the file should not stay open or locked.

Right now each of the four loading spots opens a FileStream on the logo file, assigns Image.FromStream(logoFStream) straight to Program.USER_DOC_LOGO, and then closes the stream. GDI+ images created from a stream expect that stream to stay open for the image's lifetime, because decoding can be lazy. Closing it right away leaves Program.USER_DOC_LOGO pointing at data it can no longer read, which is probably the cause of the "generic error" failures when the logo is drawn or saved later.

I want the stored logo to own its pixels. So I load the image from the stream into a temporary inside a using block, copy it into a new Bitmap, assign the copy to Program.USER_DOC_LOGO, and let the temporary be disposed before the stream is closed. The copy no longer depends on the stream, and the file is released. Keeping the stream open for the app's lifetime would also work, but it leaks a handle and locks the file. I make the same change in both branches, ImageFolderIsChanged false and true, and in both loading sites, because all four have the same pattern.

The copy through new Bitmap may not keep the original format and metadata, and indexed or animated images turn into a single 32bpp frame. That is fine for a logo. If a logo was already assigned, it is not disposed before being replaced, and that may still need a look. A test should load a logo, close the stream, and then draw and save Program.USER_DOC_LOGO without an exception. It should also confirm that the source file can be deleted or overwritten afterwards.